When a DVD build fails with an exception, the background worker finishes with no error and no result, so callers get nothing and cannot see the recorded errors. Callers should always receive the build result, failures included, so they can report what went wrong. The cover thumbnail image should also be released after it is saved rather than left open.

Today the DoWork handler wraps InnerDoWork in a try/catch. The catch adds the exception message to _buildResult.Errors and stores the exception on _buildResult, which means RunWorkerCompleted sees no error. But e.Result is only set at the end of InnerDoWork, after CleanupFiles, so if InnerDoWork throws, the result is never set. The existing comment tells callers to check the result's errors, yet on the failure path they get a null result and have nothing to check. The fix is to also set e.Result to _buildResult in the catch, after the error is recorded. I keep the assignment in InnerDoWork for the normal path rather than moving a single assignment after the try/catch, so the order stays clear: record the error, then publish the result. Both comments get updated to match. A test should make a build throw and check that the completed event's result is the build result, with the error message and the exception on it.

While here, CreateAlbumCoverThumb makes an Image from PageBuilder.MakeCoverThumbnail and saves it without disposing it. That probably leaves the GDI handle open until finalization. Wrapping it in a using block frees it right after the JPEG save.